Any key pressed in the tree view opens the node editor, when only Enter should. When the device list is closed during the device dialog flow also needs correcting. An unsupported parity/stop-bit combination for ModBus RTU should just return failure without extra notification.

In tvKeyDown_Handler I open EditNode for the selected node whenever its tag chain is non-null, whatever the key. So arrow keys, letters and the rest all open the editor, which breaks normal keyboard navigation. I only need to add a check that tag.KeyCode is Keys.Enter. The null checks stay the same, and a test should confirm that Enter edits the node and other keys do not.

In the device dialog block, NordeTiaCfg.AppDevListClose() runs after the enclosing if, so it runs on every path. I want it to run only when the inner branch commits the data, right after DataUpdated(), or when the enclosing condition is false. If the form is shown and that inner branch is not taken, the list probably should stay open, though I need to check what that inner condition tests. In the baud-rate validation, when BaudRateCBFromParams returns 0xFFFF I call ChangeModBusRtuParametersFailed() before returning false. The caller probably already reports the failure on a false return, which I need to verify, so I drop the call here and just return false.